In multiplayer, a player who joins a room after the others have spawned sees their cars untuned: no snorkel, fuel can, tools, wheels, horn or skin the owners chose. Tuning only reaches players who were already in the room when the owner sent it. Separately, a remote car on the stock skin (0) gets repainted with the local player's own car paint instead of keeping its own. Every player, whenever they join, should see each other car's tuning, and stock-skinned cars should keep their factory paint. Otherwise a room looks different to each player.

Right now DataSend builds a compressed JSON of the local car's tuning and sends ChangeParamPlayer with RpcTarget.All. On the receiving side NetworkCar.ChangeCurrDataCar skips the player's own car. For a remote car it sets the body height, then calls ChangeTuning's ChangeBody, ChangeSnorkel, ChangeFuel, ChangeTools, ChangeWheel and ChangeHorn. Last, it always calls ChangeSkin(car["skin"].AsInt, false). The late-join gap comes from the send target: an All RPC goes only to players present at that moment, so anyone who joins later never gets it. I'm switching the target to RpcTarget.AllBuffered so the server replays it to late joiners. That is simpler than having every client re-send its tuning from a player-entered callback, and it keeps the data in one place. The existing test that checks the target has to expect AllBuffered.

The paint bug is in ChangeCurrDataCar itself. A skin value of 0 means stock. Slot 0 of defaultSkins holds the local car's paint, so ChangeSkin(0, false) paints a remote stock car with my car's texture. The buffered replay makes this worse: every late joiner would see every stock car in the wrong colour. The fix is to skip ChangeSkin when the skin is 0, so the car keeps the material its prefab came with. Nonzero skins still go through ChangeSkin as before. That includes 777, whose actual texture still arrives separately through DataSend.SendTexture. I'd rather not change what ChangeSkin does with 0, because the local car probably relies on that path when it is built from the save.

Ordering matters for the buffered case. The replayed RPC has to find the car object named "Player#n", so the room's car objects should exist before the buffered RPCs are applied. That probably holds if instantiation events come first, but it is worth checking. The comment that the body goes before the wheels still applies, since the spare wheel is looked up among the active body kits, so I keep that order.

A test should build a hosted room with two players' cars and buffered ChangeParamPlayer calls, one fully tuned and one on stock values, and then join late. It should pin down five things:
- the tuned car shows its snorkel and repair kit and has a wheel under W0;
- the stock car shows neither;
- the tuned car's skin is defaultSkins[1];
- the stock car still carries its own prefab paint texture;
- no errors are logged.